In the profiler-run setup, the local variables have misleading names. The value "imxs" is held in a variable called imageType. It is really the device prefix that both InstallImage and PrepAndRunTests take. The device name is held in prodName, which sounds like a product name. This makes the code confusing to read and out of step with the other automation run setups. The variables should have names that say what they hold, and behaviour must not change.

Right now the profiler run sets imageType to "imxs" and prodName to "MFLab-ProfilerRun". It passes both to InstallUtility.InstallImage as the device prefix and device name, with the profiler flag set to true. It then overwrites prodName with the device name that comes back. It passes the same two values to PrepAndRunTests. Neither value is an image type or a product name, so the names mislead anyone reading the call sites. The other setup classes use imagePath or transport for the same "imxs"/"at91sam9261_ek" argument. I am renaming all of them to devicePrefix, so the code is named the same way everywhere. In this file the second variable becomes deviceName, which matches what the Freescale setup already uses.

This is a rename only. No literal, argument order or flag changes, and the reassignment from InstallImage's return value stays where it is. I also have to update the comment that mentions prodName, so it doesn't point to a name that no longer exists. No new test is needed beyond checking that the build passes and the profiler run still installs the image and runs the tests as before.